In the patient-defect recording form, the Send button only saves the recorded defects, even outside grading mode, so the responsible doctor is never notified. Outside grading it should save and then send. The free-text error description should go into the record only when that option is turned on.

Today btnSend_Click calls save() unconditionally, whatever mode the form is in. When m_bIsGrade is true, the form is used for scoring, and saving alone is right. In the ordinary QC path, though, the button is labelled Send and the doctor should get the defects. So I branch on m_bIsGrade: grading keeps save(), and everything else goes to saveAndSend(), which should save and then send. I branch in the click handler rather than adding a send step inside save(), because the grading path and any other callers of save() should keep their current behaviour.

The insert that builds the record with user ID, dept code, dept name and m_strDoctorNurse always writes drError["ERROR_TEXT"]. I guard that with blErrorMessText and write an empty string when it is off, so the column stays present but blank. The other fields stay the same. Tests should check that grading mode saves only, that non-grading mode both saves and sends, and that ERROR_TEXT is empty when the flag is off and filled when it is on.